Calling Watch more than once on the same file-watcher instance makes every Changed, Created, Deleted and Renamed notification fire multiple times, once per earlier Watch call. Also, when a relative path is passed, the stored path used by the Raise filters may not match the watcher's event paths. Re-watching should deliver each event exactly once and match correctly regardless of relative input.

Right now Watch stores filePath exactly as given in m_filePath, which the Raise filters compare against as soon as events flow. The paths the watcher reports are probably full paths, so a relative argument could make those comparisons miss. I'll store Path.GetFullPath(filePath) so the filter compares like with like. Edge cases still need a look: how the filters compare case, and whether the rest of Watch derives the directory and filter from the raw argument or from m_filePath.

The second problem is that Watch adds the OnChanged, OnCreated, OnDeleted and OnRenamed handlers each time it runs and never removes them, as the existing comment admits. I'll unsubscribe all four before subscribing any of them. Delegate removal compares by target and method, so a freshly constructed delegate removes the earlier one, and removing one that isn't attached does nothing on the first call. That is simpler than tracking a "subscribed" flag. The comment needs rewriting to match. A test should call Watch twice, touch the file, and assert one event per change; another should pass a relative path and confirm events still arrive.